The sensor status control leaks GDI resources: each repaint allocates a brush that is never released, and the control's timer outlives it. Partial repaints also draw the sensor image misplaced or scaled wrongly. Painting should be leak-free and always draw the full image correctly.

In the paint handler I currently create a new SolidBrush from _draw_color for every FillRectangle call and never dispose it. Because this control repaints on a timer, those brushes pile up until the finalizer gets to them. I'll wrap the brush in a using block so it is freed right after the fill. The sensor image is currently drawn into e.ClipRectangle, which is only the invalidated region. When Windows asks for a partial repaint, the whole bitmap gets squeezed into that sub-rectangle. Drawing into this.ClientRectangle keeps the image's position and size fixed, and the clip still limits what actually gets painted.

In Dispose(bool), when disposing, I'll also dispose _timer next to components. The timer is probably not registered in the components container, so it would otherwise keep ticking and hold a reference to a disposed control. I still need to check where _timer is created, to confirm it is never null by then. A test should force a partial invalidate and check that the image is unchanged, and should confirm no timer ticks reach the control after disposal.